The generated list wrapper for RecurringIntraTransactionResponse returns its error codes to the native caller through members of PyRunException. That ties this file to PyRunException, which we want this generated code to stop depending on. The native side only reads the numbers, so the wrapper should return those same numeric codes with no reference to that type. Nothing the caller sees may change: success stays 0, a generic failure 1, an index error 2, an unknown failure 3. Get, set, remove and pop must keep returning exactly what they return today.

Each exported list operation here returns an int status. The get, set and remove-at entry points check `index < 0 || index >= list.Count` and return `PyRunException.Err_IndexError` when it fails. Pop returns `Err_Generic` for an empty list, as its comment says, so that case never gives an IndexError code. After that it checks bounds the same way. Every entry point catches `PyInterruptContextException` and returns `Err_Unknown` without reporting it. Any other exception goes to `ExchangeHost.ReportException` and also returns `Err_Unknown`. Success returns 0. The only link to PyRunException is these casts to int, so the type is used purely as a table of numbers.

I will write the numbers in directly: 1 for generic, 2 for index error, 3 for unknown. I thought about adding a small set of named constants to the wrapper. That would bring back a shared symbol that every generated file has to reach, which is the coupling I am trying to remove. Literal ints keep each generated file self-contained, and the native caller already reads them as plain numbers. I am keeping the `(int)` cast form so that generated output changes as little as possible. Before I rely on these values I still need to check in the enum that Err_Generic, Err_IndexError and Err_Unknown really are 1, 2 and 3. If any is different, this silently changes the contract with the native side.

Two behaviours need care. Pop on an empty list must still return the generic code, not the index code. The interrupt catch must still return the unknown code without calling ReportException. The bounds checks themselves stay as they are, and so does the order in pop, which reads the item before RemoveAt. The same reference probably appears in the other generated list wrappers and in the generator template that emits them. Those need the same edit, or the next regeneration will bring PyRunException back. I will search the project for remaining uses of `PyRunException.Err_` before I call this done.

Tests should fix the numeric contract at the native boundary. Get, set and remove-at with index -1 and with index equal to Count should return 2. Pop on an empty list should return 1, and pop with an out-of-range explicit index should return 2. A valid call should return 0 and leave the list in the expected state, including the value pop hands back. One test should force an exception inside an operation and check that it returns 3.